The Czestotliwosc frequency enum is being given one consistent set of member names, and the standing-income grid still refers to the old ones (Nieznany and Recznie). The grid has to match the renamed enum so that the project builds. It must keep showing a frequency description for null cells and keep hiding the days-to-run count for orders that never run, run manually, or are inactive.

In zlecStalPrzychGridView_CustomColumnDisplayText, the frequency column falls back to Czestotliwosc.Nieznany when the cell value is null and then shows the translated enum description. For the days-to-run column, DisplayText is set to null when the row's frequency is Nieznany or Recznie, or when the order is inactive. Other controls spell the same concepts differently, as Nieznane, Nieznana, RazDziennie and Specyficzny. This looks like one enum whose names drifted, and the renamed members break every reference. The canonical names now are Nigdy for the "no frequency" value and UruchamianeRecznie for manual runs. I am mapping Nieznany to Nigdy and Recznie to UruchamianeRecznie, which keeps the existing conditions and changes only the names.

I am not adding a separate "unknown" member. The other grids use Nigdy as their fallback too, so this one stays consistent with them. Because the fallback value changes, the displayed text for a null cell now comes from Nigdy's description and probably needs a translation check. The expense, savings and scheduler controls need the same update. A test should check that a null frequency displays Nigdy's description, and that the days column is empty for Nigdy, for UruchamianeRecznie and for inactive rows.